With an even number of background images, some of them are never placed when the background is set up. They stay wherever they were created instead of joining the row behind the player. Every image should be positioned exactly once, whatever the count.

During setup, `BackgroundManager` loops `numberOfImages` times. Each pass dequeues an image, parents it under `parentOfBgImages`, puts it back at the tail, and then calls `Recycle`. `Recycle` probably acts on the queue's head, so it places whichever image now sits at the front, not the one just handled. With three images this rotate-then-place pattern happens to reach all of them. With four, it cycles back and places the same two images twice, while the other two are parented but never positioned. The existing test only ever builds three images, so it hides this.

I'll have each pass peek at the head, parent it, and leave it in the queue for `Recycle` to place and move to the back. That way the image parented is the image placed, and one rotation happens per pass. I'll update the comment to match.

In the test scene I'll raise the count to four. The test should check that `parentOfBgImages` has exactly four children and that every one has z equal to 0. I expect that is the placed depth in this setup, so an unplaced image probably fails that check.